When loading the local contacts cache fails, the exception escapes the contact list preparation. The user gets no way to retry, and nothing gets logged. Separately, the fixed "NATIONAL HQ" group for GroupId 1 contacts is only built when the expander list is empty, so it can be missing. Cache failures should be logged with retry offered, and the HQ group should always appear once.

In PrepareContactListAsync, LoadAndHandleLocalContactsListAsync sits after TryAgainIsVisible is set. The comment there says its exceptions are not caught by the handlers below. They leave the method with only finally clearing IsBusy. I'll wrap that call in its own try/catch. The catch sets TryAgainIsVisible to true and logs through Logger.LogError with the method name. That way a cache failure behaves like other load failures and does not abort the caller. A test should make the cache load throw and check that TryAgainIsVisible is true, the error is logged, and nothing propagates.

In the grouping loop, the GroupId 1 branch builds the fixed-title expander only when ContactExpanders.IsNullOrEmpty(). If another expander was added first, the HQ group is probably skipped entirely. Checking whether any expander already has the title "NATIONAL HQ" is what actually prevents duplicates. It also lets the group be created whenever it is absent. A test should feed items where another category comes before GroupId 1. It should assert that exactly one "NATIONAL HQ" expander exists.